Several tests create products with only a group, a name and a price and leave the abbreviated name empty. Real products carry a short name, so these fixtures no longer match what the sales screens and related code expect. The tests should create products the way the application does.

In the Configuracion test, the setup creates a "Refrescos" group and then inserts the product "Cola" into alm_productos with an INSERT … SELECT. It takes idgrupo from MAX(id) in alm_grupos and fills only concepto and precio_venta. The abreviado column gets whatever the schema default is. The sale view opened afterwards with frmVentaVista probably builds its product buttons or lines from abreviado, so an empty value leaves the fixture out of step with real data. I could make the reading code fall back to concepto, but the application probably always sets the short name when it creates a product. The fixture should follow that, and the production code should not have to cover for an incomplete test row.

I add abreviado to the column list and give it the literal 'Cola' in the SELECT list, in the same position as the column. The group id still comes from MAX(id). The same gap exists in the Haddock synchronisation test ('Agua') and in the Verifactu setup ('Caña'), so those inserts get the same fix. I should still check other fixtures that insert into alm_productos. The test should keep checking the customer and email flow while the product has a real short name.